The cheat menu's chapter-jump code and the code that builds its buttons use terse local names (cnum, b, g) that make the code hard to read. Rename these locals to descriptive names so the cheat tools are easier to maintain, without changing any behaviour.

In QnCheatGameplay the chapter jump clears objectives and parses id into a local named cnum. It sets CurrentChapter from that value, raises LastChapter only when the value is higher, and then switches to the case map level for the id. The name cnum hides what the value is. In QnCheats the chapter buttons are held in b and the gameplay-action buttons in g, so it is hard to tell the two loops apart at a glance. I am renaming them to chapter, chapterButton and actionButton.

This is only a rename. Every use of each local has to change in the same edit, or the code will not compile. The parse, the comparison against LastChapter, the "D2" zero-padding and the SwitchScene call all stay exactly as they are. I am not touching the int.Parse edge case for non-numeric ids. A compile check is probably enough here. If there is a test, it should confirm that jumping to "03" still sets CurrentChapter to 3 and never lowers LastChapter.